The layout tests do not cover the text label that names a viewport in model space. A test should create a plan layout with a viewport and add its model-space outline. It should check that a text with the viewport's name appears in model space. After the viewport is renamed and all model texts are refreshed, the text should carry the new name. Without this, a stale label could go unnoticed.

The shared helper NewPlan adds a layout by name, then adds a viewport called "Plan" and a frame polyline. It never calls ShowLayout, while the other test classes call lay.ShowLayout(False) right after AddLayoutByName before they add viewports. Before building on NewPlan, I will add that step and assert it returns False, matching how the helper checks AddLayoutByName. The existing tests that use NewPlan should probably keep passing, but I still need to confirm that.

The new test builds "Plan D" and looks up the viewport ref by the name "Plan". It calls SetModelPolyline and expects a non-empty result. It then checks that a model-space text reads "Plan". Next it renames the viewport with UpdateByName to "Nordteil" and runs UpdateAllModelTexts, expecting both calls to return False. Finally it checks that "Nordteil" is among the model texts. A small ModelTexts helper collects the TextString of every AcadText in model space. I use Contains rather than an exact count because earlier tests share the same drawing and may leave texts behind.